The OT instruments handling checklist in the CRB nurse assessment has 20 questions, but the score only credits the first ten 'Yes' answers. A nurse who answers 15 of them 'Yes' is under-counted. That low score then pulls down the Part 4 average and the overall percentage in the emergency-codes count details for that employee. The count should include every 'Yes' across all 20 questions. The percentage should be taken out of 20, so 15 answers give 75. Part 4 and the overall figure should follow from the corrected value.

The count query in the controller for this checklist adds up COUNT(CASE WHEN QuesN='Yes' …) terms only from Ques1 through Ques10 and names the sum Result. Any 'Yes' in Ques11 onward never reaches Result. The checklist has 20 questions, so a nurse's count caps at ten. The percentage built from it, and everything downstream, comes out low. I believe this summed block belongs to the OT instruments query. It sits among several look-alike checklist queries, though, so I'll confirm which one it is before editing.

The fix is to extend that sum with Ques11 through Ques20 in the same COUNT/CASE form, keeping the Result alias so the rest of the method reads it unchanged. A loop that builds the column list would be neater. Every neighbouring query is written out term by term, however, and matching that style keeps the edit small and easy to compare with the others. The percentage for this checklist must be over 20, so I need to check the denominator used where Result becomes the percentage. I'll also check that the table really has columns up to Ques20.

Downstream, Part 4 is the mean of its six checklists. I expect the Part 4 formula and the overall formula to stay as they are, with only the input changing. The overall figure is the sum of vitals, Part 4, Part 5, IPSG, codes, communication and documentation, divided by 10. That divisor of 10 should be left alone.

The existing T12-SC test should seed 15 'Yes' answers for handling_ot_instruments next to the full defib checklist of 25. It should then assert that the OT count is 15 and the percentage is 75.0. This proves answers past Ques10 are counted and that the base is 20. Part 4 should move from 100/6 to (100+75)/6, about 29.17. The overall figure should move from 41.07 to (4 + 29.17 + 100 + 50 + 100 + 60 + 80)/10 = 42.32. The comments next to those assertions should be updated to match.